Two driving problems need fixing. Braking does not slow the car, because negative acceleration is always clamped to zero. A quick double tap on gear up or gear down starts two shifts at once, which can push the gear past the top or below first. Braking should actually decelerate the car, and a double tap should change exactly one gear.

Right after the torque curve is evaluated, any negative `acc` is reset to 0. That clamp is fine while coasting, but it also swallows the deceleration that braking should produce, so the car never slows to a stop. I'll keep the clamp and skip it only while `brake` is held, so coasting behaves as before. I still need to check how speed is integrated further down, so braking cannot drive `kph` below zero. The race test can then assert that car1 ends at 0 kph.

The shift handlers check the gear bounds, and for gear down the redline, before starting `ChangeGear`. A second tap that lands while the first coroutine is still running passes the same check. From the second-highest gear that means two upshifts and a gear past `gearRatio.Count`. From second gear it means two downshifts and a gear of 0. Clamping the result after the fact would still let two coroutines race each other. Refusing a new shift while `changingGear` is set keeps it to one shift at a time. I need to confirm that `ChangeGear` sets and clears that flag around its delay. The test should double-tap down from gear 2 and expect gear 1, and double-tap up from the second-highest gear and expect `gearRatio.Count`.